The payroll confirmation process no longer builds against the data and process classes it calls. Several calls no longer match what those classes expect. These include reading the liquidation-base dates, reading the withholding-tax (retefuente) information table, and confirming severance (cesantías). The process codes the confirmation checks against are also not defined where the code looks for them. Until this is fixed, payroll cannot be confirmed at all. The confirmation should build again and run as it did, with the same data reaching each step. Cesantías confirmation should receive the person and the payroll pay date.

Today the confirmation reads the payroll pay date and the current fund calculation date through `bdConfirmacionNomina.InfoLiqBaseFechas`. It does this twice, passing both dates as `out`. It takes `bdConfirmacionNomina.DataSourceReteFuente` straight into a `ConfirmacionNominaDs.InformacionReteFuenteDataTable`. For cesantías it calls `intCesPrc.ConfirmarCesantia` with the vinculación, the payroll code and both dates. It also tests `ExisteProceso` against `EnumProceso.Retefuente` and other members of that enum. None of this matches the data layer any more. The date method takes its two dates by `ref`. The retefuente property hands back a more general table type. `ConfirmarCesantia` expects the vinculación, the payroll code, the person code and the pay date.

I am fitting each call to the current signature rather than adding overloads on the data side. That keeps this file the only consumer that changes. Switching `out` to `ref` is direct, because both call sites already assign `DateTime.MinValue` to each date just before the call. That satisfies the definite-assignment rule for `ref`. For the retefuente table I use an explicit cast to the typed table, so the rest of the block keeps its typed rows. The catch is that a wrong underlying table now fails at run time with a cast error instead of at compile time. It is worth checking that `CargarInformacionRetefuente` really fills the typed table. For cesantías I pass `dCodPersona` and the pay date. The fund calculation date is no longer passed there, although the code still reads it. I need to confirm that `dCodPersona` is in scope and holds a value at that point in the loop.

The process codes live in an `EnumProceso` in `EvbeLio.CL.BD`. Cesantias (2) and Retefuente (16) take the values of `enumProcesoL`. The remaining members cannot be confirmed from any known source. They sit at 95–98, outside the known range, so they cannot collide with a known process. They stay marked as codes to confirm. This file must also be able to resolve that namespace.

A test should pin down several things. After the call, both dates hold the values read from the liquidation base rather than `MinValue`. The retefuente branch still stores data, or raises its error, based on the same row condition as before. `ConfirmarCesantia` receives the expected person code and pay date. The 2 and 16 codes must match what `ProcesoLiquidacionDet_TCL` stores for cesantías and retefuente.